The workbook's slicer-cache collection is reached under two names, the unclear `od` and `SlicerCaches`, and a sheet's slicer data sits behind the equally unclear `jr`. Every slicer writer should use one clear name for this collection, so the code reads plainly. Saved output must not change.

Here, `WriteSlicerCaches` checks `workbook.DrawingObjects.od.Count` and then loops over `od`. It sorts each cache that has a linked table or source tables into local scope or workbook scope depending on whether it has a `LinkedTable`, and skips caches with neither without using an id. Other writers reach what is probably the same collection through `SlicerCaches`, or index it by `CacheName`. Having two names for one collection, one of them meaningless, makes it hard to tell that the content-type overrides, the relationship entries and the part writers all count the same items. I am choosing the single name `Shapes` rather than keeping `SlicerCaches`, because the member is typed as a `ShapeCollectionBase` of `ShapeItem`s. I will also rename the sheet-side `jr` to `SlicerContext` in the same pass.

This is a pure rename, so the count check, the loop and the rId bookkeeping stay exactly as they are. Every reader of `od`, `SlicerCaches` and `jr` has to move at once, or the build breaks. That includes the package writers, the relationship writers, the content-types writer, the binary writer and the table-removal loop in the workbook. A test should save a workbook that has slicers, including caches with and without a linked table, and confirm that the part names, relationship ids and content types are the same as before.